This node class still imports the old DPI.Common namespace, but the shared common types now live under the SOLRELIO naming. The file should build against the renamed namespaces without changing behaviour: it must still set its type and properties, and set its icon only when a WPF application is running.

The constructor sets Type to NodeTypes.ComPort and creates a NamedProperties collection. Those types come in through the DPI.Common import, so that import has to become SOLRELIO.Common. Other files in the project make the same switch for their Common, Network and Localization imports. The class sits in SOLRELIO.Windows. Inside SOLRELIO.*, the compiler searches the enclosing SOLRELIO namespaces before it looks at the using directives. So the bare name Application could bind to some SOLRELIO-level Application instead of the WPF one, which is probably why it breaks now. I could add an alias, but that hides intent. Writing System.Windows.Application in both places is explicit and affects only this spot.

The guard keeps its meaning. When Application.Current is null, as it is outside a running WPF app, Icon stays unset. Otherwise Icon comes from the "PlaceHolderIcon" resource. A test should build the node outside WPF and check four things: Type is ComPort, the connection properties are not null, Icon is null, and nothing throws.